Checks for whether a game's Twitch or TikTok session has started still compare against the old nested session-state value. The codebase is moving to a single shared session-state enum, so these checks should use it. This keeps the started-state logic consistent with the rest of the client.

Both properties in this feature class ask the game session service whether the current session is live. The Twitch one and the TikTok one each compare CurrentSessionState against GameSession.SessionState.Target, then check that CurrentSessionGame equals gameName and that the matching platform is connected. Other files are switching to a single SessionState enum with lowercase members like started and stopped. They replace GameSessionState.Stopped and SessionStateEnum.STARTED, so the old nested reference here probably no longer fits the type that CurrentSessionState now returns. The comment calls the live state "Target". SessionState.started looks like the same meaning, but I should confirm that before I swap it in.

I only change the state comparison. The game-name check and the connection checks stay as they are. I should also update the comment that still says "Target". Any other users of GameSession.SessionState still need a look. A test should pin down that each property is true only when the state is started, the game matches, and that platform is connected.